The screen color picker misbehaves on multi-monitor setups where the virtual screen does not start at (0,0). Monitors to the left of or above the primary are not covered, and the sampled color does not match the spot under the cursor. Picking should work on every display.

The picker form is sized to SystemInformation.VirtualScreen.Size, and the comment says it should cover every display. However, Location is set to Point.Empty and SetBounds starts at 0,0. When a monitor sits left of or above the primary, the virtual screen origin is negative, so the form is shifted and leaves that area uncovered. OnMouseMove also passes e.Location, which is in client coordinates, to UpdatePicker. That only matches screen coordinates when the form's origin is 0,0. UpdatePicker probably samples in screen space, but I should check that.

The fix is to place the form at VirtualScreen.Location and pass the same X and Y to SetBounds. Then mouse points get converted with PointToScreen. Converting at the call site is better than offsetting inside UpdatePicker, because it holds wherever the form ends up. A test should put a secondary monitor at negative coordinates and check that the color picked there matches the pixel under the cursor.